When an element using the animated visibility attached property is told to hide and then told to show again before the fade-out finishes, it still ends up hidden. The second request is ignored. The element should stay visible at its normal opacity whenever a show request arrives mid-fade, so quick toggles behave predictably.

The coercion callback returns early when the proposed visibility equals the current one. During a fade-out the element is probably still Visible while the opacity animation runs, and the actual hide is applied from the animation's Completed handler. So a show request that arrives mid-fade looks like a no-op, and the Completed delegate later collapses the element anyway. The AnimationState attached to the element already tracks AnimationStarted and VisibleOpacity, which gives me what I need without adding new state.

In that early-return branch I check whether a Visible request meets a running animation. If it does, I clear AnimationStarted, remove the opacity animation with BeginAnimation(OpacityProperty, null), and set Opacity back to VisibleOpacity. Removing the animation may not stop Completed from firing, so the Completed handler also has to bail out when it finds AnimationStarted cleared, before it applies any visibility or resets the flag. A hide request that arrives during a fade-in is left as it is. A test should start a hide, request Visible before completion, and then assert that after the original duration the element is still Visible at full opacity.